Several enemy scripts use vague or misleading local names. Examples are `s` for an aim angle, `percent` for a distance, and a local that shadows `gameObject`. These names make the attack and activation logic hard to read and easy to misread. Rename them to say what they hold, and leave behaviour unchanged.

In `MatthanBanDan.Attack` the aim heading comes from `Mathf.Atan2` of the player-minus-turret offset and is converted to degrees. It is stored in a variable called `s` and then passed to `Bul.InitBulletMap2`. The comment already calls it an angle, so naming the variable `angle` makes the code match the comment. This is a pure rename. The spawn offset of `Vector3.up / 4` and the call order stay exactly as they are.

The same cleanup runs through the sibling enemies. `percent` becomes `distance` in `EnemyWater`, `Gun1` and `Gun2`. `p` becomes `hitWall` in `IEnemy2`. `originalCamPos` becomes `originalPos` in `DaLan`. In `EnemyWater` the local named `gameObject` shadows the component property, so it becomes `shell`, and the comment that warned about the shadowing can go. I keep every comparison unchanged. That includes the signed versus absolute checks in `Gun1` and `Gun2`, which were already correct. No test can catch a behavioural difference here. A compile check and a quick play of the affected enemies are enough.